After a player loses a battle and clicks Continue, going back to the portal and casting there should put them in the battle queue again. They should see the usual join message, and the portal's player list should hold only their own name. Today this return path after a defeat is not checked and may carry leftover state from the lost battle.

The defeat test in BattleTests currently stops once "Defeat" shows. It never checks that the player can play on afterwards. I suspect state from the finished battle outlives it, most likely names kept in Portal.playerNames or queue state the portal never clears. That would break a second queue, or leave the opponent's name still listed. The fix belongs wherever the battle end or the Continue button is handled. I still need to check exactly what gets reset there. Clearing the list inside the test would only hide the bug, so I'm not doing that.

I'm also making the test wait far longer before pressing y to accept the queue, 1011 frames instead of 1. That probably covers a late accept, which should still start the battle and end in the same defeat timer. The test should confirm that clicking Continue, walking to 9, casting and waiting one frame shows "Joined queue for battle. ID:1", and that Portal.playerNames is exactly { "Wizard" }, with no stale "Rival" and no duplicates.